The reference-resolving loop in DelayBuff's `_resolve` uses opaque loop names like `id1` and `v0`, which makes it harder to read and review. The same loops in sibling buff classes need the same cleanup. Rename them to descriptive names without changing behaviour.

Right now `_resolve` in DelayBuff walks `BuffList`, calls `DataBuff.Get` on each entry and reports a null through `errors.RefNull("DelayBuff", ToString(), "buffList", ...)`. It then appends the result to `RefBuffList` whether or not it is null, so the two lists stay index-aligned, as the comment already says. The only problem is readability: `id1` and `v0` say nothing about what they hold. I will call them `buffId` and `buff`, which match the element type and the lookup. I am not restructuring the loop or dropping nulls, because that would break the alignment the comment promises.

The same pattern appears in Invisable, DeathRattle, Dispel and the equipattr sfxList loop, so I will rename those too for consistency. Other files with this pattern probably need the same edit and still need a look. Since nothing observable changes, the existing tests should pass unchanged. One check worth keeping is that an unknown id still produces one RefNull report and a null slot in the same position.